Two small clean-ups in the movement and speedometer code. Forward motion goes through a throwaway variable with the meaningless name `xxx` before reaching the position. Separately, the tachometer comment's worked example is muddled: it mentions 192 km/h but then calculates with 120. Behaviour must stay exactly as it is.

Today the forward step reads localPosition.z, adds (speed / 3.6f) * Time.deltaTime, and stores the result in `xxx`. It then copies localPosition into `pos`, sets pos.z to `xxx`, and writes `pos` back. The name says nothing, and the value is computed separately from the vector it is meant to update. I'll drop the temporary and increment pos.z in place by the same amount. Because `pos` is copied from localPosition just before, the arithmetic is identical, x and y are untouched, and the write-back happens as before.

The needle comment's formula is ((speed / 1.6) - 10) / 110. Its example then jumps straight to "120/1.6", which conflates the input speed with the intermediate value. I'll state the real chain: (192/1.6 - 10)/110 = 1, giving 250 degrees. Nothing else depends on either edit, so a quick check that the vehicle still advances 50 units per second at 180 km/h is enough.